Several generated model classes put a string-length limit on string-array properties such as RestrictionSign, PDGoodsCategoryCode and PreliminaryInformationUsageCode. The limit sits on the array rather than on each code in it, so it may be ignored or misapplied, depending on the code that reads it. Each code in these repeated elements should be held to its classifier length (1, 2 or 3 characters), so that wrong codes are caught reliably.

At present RestrictionSign is a repeated element. The WelvavioProperty attributes mark it with the "String[]" kind, yet it carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute is written for a single string. On a string[] it says nothing clear about the items, and any per-element meaning comes from whatever validator happens to read it. The doc comment on this property says as much, and a comment on PDGoodsCategoryCode elsewhere does too. The same mismatch appears on many string-array properties across the CA complex data objects and the KDTout and commercial-finance types, with limits of 1, 2 and 3.

I don't want to rely on one validator reinterpreting StringLength for arrays. Instead I'll replace it on each of these properties with AlbModel.EachStringLengthAttribute, keeping the same length, and let that attribute state the per-item rule directly. The doc comment here, and the inline comment on PDGoodsCategoryCode, then need rewording so they describe the new guarantee and not the old caveat. The version-mapping attributes and their orders stay as they are. It's worth a look at how EachStringLength treats null arrays and null items before I lean on it. A test should check that an array holding a two-character RestrictionSign fails validation, and that one-character items pass.